Both the stock transfer screen and the branch configuration screen offer a "Seleccione" placeholder at the top of their branch drop-downs. That placeholder must never be saved as a real branch. A transfer should not be recorded when no destination branch was chosen, even if it already has products. Accepting the configuration screen with the placeholder selected should not change the user's current branch. This rule protects data integrity, so it needs a regression check that covers both screens.

The existing tests in this class drive the forms directly. They show them, set controls through the `campo` helper, call private handlers through `invocar`, and run a `Timer` that sets `DialogResult.OK` on any modal form so that warning messages do not block. I want the same shape here. The point of the test is that when the branch combo's value is the placeholder, which the transfer screen exposes as -1, neither screen saves anything.

For the transfer, the test inserts a unique product and sets `UsuarioLoginCache.sucursalActual` to an origin taken from `DatosVentas.sucursal()`. It adds the product by typing its code and pressing Enter. The transfer then has a line, so a missing destination is the only reason left for refusing it. The test first checks that `cboSucursalDestino` still holds -1, then clicks save. It passes if no `traspaso` row has that origin. The origin is probably fresh for each test, which keeps the count at zero unless this save inserted something.

For `frmCambiarSucursal`, the test selects index 0, the placeholder, and triggers save. The form must not close with OK, and `sucursalActual.idSucursal` must still equal the origin. The timer keeps running across both screens to dismiss any validation message, and it stops in `finally` so it never leaks into other tests. If either screen turns out to save the placeholder, the test makes that visible, and the validation in that form then needs fixing.